The local IME settings exchange has three problems. If the settings reply carries a FeatureState or IsIMEPageShown value that is not a known name, the handler throws while holding the settings lock and never releases it. Any later settings request then hangs. A single slow reply (one 5000 ms timeout) marks the pipe as lost right away, so the second attempt can never succeed. RetrieveSettings also hands callers the live shared object, so later replies change settings they already hold. Wanted: the lock is always released, one timeout gets a real second try, and callers get a stable snapshot.

Today the settings-reply branch of ProcessData takes the SettingsData monitor with Monitor.Enter and reads FeatureState, LearnMoreURL and IsIMEPageShown. It then calls Monitor.Pulse and Monitor.Exit. Both fields that use Enum.Parse throw on an unknown name, and nothing between Enter and Exit guards against that. The monitor stays owned by the pipe-reading thread. The waiting RetrieveSettings never gets it back, and every later RetrieveSettings blocks on Enter. The existing comment already admits this. I will put the parsing and the Pulse inside a try and move Monitor.Exit into a finally. A bad value still throws out of the handler as before, but the lock is freed. The waiter gets no Pulse in that case, so it falls back on its timeout rather than on a half-parsed reply. I think that is the right outcome for malformed input.

RetrieveSettings has a retryCount of 2 and waits up to 5000 ms per attempt. On the first timeout it calls PipeStateChange(false). As the comment says, that makes isActive false, so the second wait cannot get a reply and the final isActive check returns defaults. The "retry" is really one attempt plus a dead wait. I want the first timeout to send the LocalIMERetrieveSettings request again and wait once more. Only when that second attempt also times out should the pipe be taken as lost through PipeStateChange(false). Resending while still holding the monitor matches how the first request is sent, where the lock is held across TransmitData so a fast reply cannot pulse before Wait starts. A late reply to the first request arriving during the second wait is harmless, because it carries the same settings and just ends the wait early.

On success the method currently assigns SettingsData itself to Settings. The fresh LocalIMESettings it built is thrown away, and callers share the object that ProcessData keeps writing into. I will copy the data instead with Settings.Set(SettingsData.Get()) while the lock is still held. That way the snapshot is consistent with one complete reply. This matches what the USB and Input managers are moving to. I need to confirm that LocalIMESettings exposes Get and Set the way those classes do, and that the copy covers FeatureState, LearnMoreURL and IsIMEPageShown.

Edge cases: if the pipe drops mid-wait, PipeStateChange presumably pulses the monitor. The isActive check still decides between the copy and defaults. In the failure path, PipeStateChange(false) now runs only after the last timeout. It is still called under the lock, as it was before. I should check that it does nothing that could deadlock when invoked from the waiting thread, though that was already the case earlier.

Tests should cover four cases. First, a reply with an unknown FeatureState name followed by another RetrieveSettings that completes rather than hanging. Second, no reply to the first request but a reply to the resent one, which should yield real settings with the pipe still active. Third, two silent attempts, which should yield defaults with isActive false. Fourth, the returned object staying unchanged after a later settings reply arrives.